The stock-count test in StokTestleri only covers part of the count workflow. It creates a count, then counts the group manually in the list, entering 7 found. Two paths users rely on are not checked. One is printing the count sheet from the count list, which must open the right report filtered to the selected count. The other is counting by barcode, which should write the line to the database at once. The test should cover both, so a regression in either is caught.

Right now the test saves a count named "STK Buji sayımı" and reads its sayimno from tbl_emtsymmst. It checks that vmiktar for STK-E060 is 10. Then it selects the row in l.lv1, opens the detail, starts the group in frm_emtsayimdevam, and enters 7 in txtsayilan. It never touches the sheet-printing command. It never touches the barcode panel. So a broken report name or filter, or a barcode save that stops writing immediately, would go unnoticed.

With the row already selected, I'll click cmmsaysablon first. The test should assert that F.frm_report2.C1R.ReportName is "emt_sayimsablon1" and that the data source filter is exactly "sayimno ='" & no & "'". The exact string pins the selected count number. Then I'll close the report form so it doesn't linger. After opening the count and the group, I'll open the barcode panel with btnbarkoku. I'll enter 8690060 in txtbabarkod, click txtbabul, and check that lblba_stokad shows "STK Buji". Then I'll type 8 in txtbasimdi, commit it with Birak, and click btn_bakaydet. The test should query tbl_emtsymdet directly and expect fark to be 2. That value is what the test expects from recorded 10 against 8 counted, and the direct query proves the write happens at once rather than on the final save. Then I'll hide the panel with btnba_gizle and let the existing manual count of 7 continue. That also checks that a later list entry still works on the same line. The barcode 8690060 probably needs to be seeded on STK-E060 in the fixture data, and that still needs a look.